Several plain string literals in the configuration setup are written as interpolated strings even though they contain no placeholders, for example the appsettings file names passed to AddJsonFile. This is noise that analyzers flag and readers may misread. They should become ordinary literals, with behaviour unchanged.

The configuration builder adds its JSON sources in a fixed order: the default file from bin, then the default local file, then appsettings, then the local file. Each base-directory file is followed by its bin twin, and all of them are optional. Three of the base-directory names, appsettings.default.local.json, appsettings.json and appsettings.local.json, carry a `$` prefix but contain no braces. The bin entries already use Path.Combine with plain literals. The `$` does nothing at runtime. It is misleading, though, and code-style analyzers probably warn on it. I'm dropping the prefix so these read like the neighbouring entries.

I'm leaving the order and the optional flags exactly as they are, because precedence depends on registration order. The same pattern shows up in the deploy-version error message passed to logger.Error, so that one gets the same treatment. A wider search for placeholder-free interpolated strings across the project is still worth doing. No new test is needed, since the resulting strings are identical. Existing configuration-loading tests, if there are any, should pass unchanged.